The CpeService client keeps its event delegates in private fields named fh through fp. These names say nothing about which operation each one serves, so anyone reading the event accessors or the OnXxxOperationCompleted callbacks has to look up the field declarations to know which event is being raised. The wanted outcome is that each of these fields says which completed event it holds. The public events and their behaviour stay the same, and the code becomes easier to read.

Today CpeService declares nine private delegate fields, fh, fi, fj, fk, fl, fm, fn, fo and fp. Each has a different delegate type, such as regresoOrigenCPEFerroviariaDGCompletedEventHandler or editarCPEConfirmadaDuctosCompletedEventHandler. The public event accessors combine and remove handlers on these fields. The private On...OperationCompleted methods null-check the field and invoke it with a freshly built EventArgs. Nothing about the logic is wrong. The problem is readability: a line like this.fk(this, ...) hides the fact that it raises confirmacionDefinitivaCPEAutomotorCompleted.

I am naming each field after its event with a Handler suffix, for example desvioCPEAutomotorCompletedHandler. I am not switching to field-like events, even though the explicit add/remove blocks make that option obvious. That would rewrite the accessor pattern and drop the comments that document the combine and remove rules. A straight rename keeps the add/remove semantics exactly as they are: double adds fire twice, and removing something never added is a no-op.

Every reference has to move together, or the build breaks. That covers the declarations here, the add/remove accessors, and the completion callbacks for each operation. One accessor comment mentions "from fi through fp", so it needs rewording once those names are gone. I still need to check the callbacks for editarCPEConfirmadaAutomotor, the DG confirmed variants and Ductos, so that fm, fn, fo and fp have no stray uses left. A test only needs to confirm that subscribing to an event and completing its async operation still calls the handler once, and that nothing is raised when there are no subscribers.